The host's settings file cannot hold a byte-array value. Only Int32, Byte, UInt32, Boolean and String can be written. Some providers need raw bytes from their configuration, for example recorded data for a simulated sender. Such byte values should be writable in the settings file as hex text, and the reader should receive them as a real byte array.

Right now each Value element is read by resolving "System." plus its Type attribute with Type.GetType and passing the text to Convert.ChangeType with the invariant culture. "Byte[]" does resolve to typeof(byte[]). Convert.ChangeType cannot turn a string into an array, though, so a Byte[] value fails to load. The readers cast stored values directly, so the loader has to hand back an actual byte[].

I'm special-casing byte[] and decoding the text as pairs of hex digits, each parsed with Convert.ToByte(…, 16). Everything else still goes through ChangeType. Base64 would also work, but hex is easier to read and edit in XML, and the class comment gets updated to say so. Some edge cases: empty text gives an empty array, an odd trailing digit is silently dropped, and spaces or separators inside the text would make the parse throw. A test should load a Byte[] value and check the exact bytes and the byte[] type. It should also confirm that the existing types still load as before.